The factory driver's attenuator helpers, AttenLatchVal and AttenValue_dB, no longer compile. They forward their M9430xAttenuator argument straight to the source module's modulator, which now expects its own attenuator type. The helpers should build again and keep their public signatures unchanged for existing callers.

Both helpers pass whichAtten, an M9430xAttenuator, directly into m_SourceModule.Modulator.AttenLatchVal and AttenValue. The modulator side takes TRxModule.Common.AbstractCommonSlug.eAttenuator instead, so the calls no longer resolve. Nearby code needs similar fixes: the Boards.Source using directive goes away, and names like Truncate and AlignDataCreateIQMapBase are now written with fuller paths. That suggests this is namespace cleanup, and a fully qualified cast is the tidiest fix.

I keep the driver's public parameter type so callers don't change, and cast explicitly at the call site. I'm not writing a mapping switch. That choice depends on both enums sharing the same underlying values, and I still need to check that against the definitions, because a plain cast quietly passes through anything that doesn't line up. A test should check that each M9430xAttenuator member gives the same latch value and dB value as calling the modulator directly with the matching eAttenuator member.